The aggregation tests carry their own plumbing. They open the screen from the menu with a private timer, capture a failure from the UI thread, poll frmSearchResult until its records are loaded, read the grid, raise a TextBox click by reflection, answer the date dialog and flatten the criteria into one joined string. The search and system-setting tests already use shared helpers for the same steps. I want the aggregation tests to use those shared helpers, so a fix to the UI plumbing reaches every test class. I also want a mismatch in saved and loaded criteria to point at the one control that differs.

Today WithAggregate does its own setup. It starts a 200 ms Windows.Forms.Timer inside RunUI and clicks frmMenu.Command1(2). When the timer ticks, it runs the job on Forms.frmEffectAggregateCondition, catches any exception into an ExceptionDispatchInfo, and always clicks Command1(0) to close the screen. It then closes the menu and clears Forms.frmSearchResult and Forms.frmEffectAggregateCondition, with a comment about mono finalizers. Result polls every 100 ms until Label2(0) reads "レコードデータ取得完了". It then joins the header texts and each row's cells with "|", calls `more`, and clicks Command1(4). The date step builds an inline answer that sets MonthCalendar1 and clicks "ＯＫ". It then reaches Control.OnClick through GetMethod.

The support module is gaining the same steps as shared helpers, and the other test classes are moving to them. OnScreen opens a menu button's screen through FromMenu, runs the job when the screen is shown, then always runs a close action, and rethrows the captured failure afterwards. Raise calls a protected On* method. GridHeader and GridRow produce the "|"-joined strings that Result builds today. Inputs lists each control's check state, text or list choice. PickDate already answers the date dialog in SearchTests.

So WithAggregate becomes a single call to OnScreen with menu index 2, the job, and a close that clicks Command1(0). That matches the current index and close button. Result keeps its signature, but the polling moves to WhenFilled. I expect WhenFilled to wait for the same "filled" condition and to close the result screen itself, because the Command1(4) click goes away here. I still need to check that in the helper. The date step becomes Answer(PickDate(...)) followed by Raise(frm.Text1(6), "OnClick", EventArgs.Empty). The assertion that the text reads "2024/03/21" stays as it is, so it still proves the dialog was answered.

State changes to return List(Of String) from Inputs over the same ten control arrays. The saved and loaded variables in SavedCriteriaComeBackWhenLoaded become lists as well. With lists, Assert.Equal reports the index where the two differ, instead of two long strings that differ somewhere in the middle. That is the main gain for the criteria round-trip test. The local FileAnswer goes too. The save/load test probably still answers mono's file dialog, so an equivalent helper has to exist in the support module under that name. I need to confirm it, or the test won't compile. The ExceptionDispatchInfo import here is no longer needed.

I considered keeping a thin private wrapper around the old timer code and only sharing the grid readers. Shared helpers only pay off if every class takes the same path, though. Otherwise a timing fix in one place leaves this class behind, and the failure capture stays copied.

I need to check a few edge cases. The old code cleared the two Forms fields because of the mono dialog-finalizer problem. I need to look at whether FromMenu or RunUI still handles this, or whether this class must keep doing it. Failure handling must keep its order: the close action has to run even when the job throws, and the exception must surface only after RunUI returns. The existing assertions are the tests of this refactor: the lot-aggregation rows, the enabled and visible states, the picked date, and the saved-equals-loaded criteria. They should pass unchanged in meaning, and the criteria test should now fail per control when it fails.